When Inventor is busy, a modal dialog or a long operation for example, reading its active document over COM fails with a "call was rejected, retry later" error. The window then shows no document information. Instead, it should keep showing the document last read for that window, so results don't flicker or vanish while Inventor is occupied.

Today InventorRetriever reaches Inventor through GetData, which uses dynamic COM calls. When Inventor is in the middle of something, those calls throw a COMException with the RPC "server call retry later" HRESULT. Probably the base class's GetDocumentInfo then ends with no result for that window. A busy Inventor is a normal, passing state, so treating it as "no document" is wrong. I'll override GetDocumentInfo. On success it stores the result in a cache keyed by application.WindowTitle. When the exception carries exactly that HRESULT, it returns the cached entry.

Filtering on the error code, not catching every COMException, keeps real failures visible. The comparison needs an unchecked cast of ErrorCode to uint, because the HRESULT is negative as an int. I still need to add the RpcServerCallRetryLater constant and the _cachedInfo dictionary. I also need to check how the base class calls GetDocumentInfo and handles its exceptions. The title is the cache key, so a title change after a save probably misses the cache, and the cache grows with each distinct title. A null result from GetData leaves any earlier cached entry in place. Tests should pin down three things: a retry-later exception returns the last cached value; with no cache it returns null; other COM errors still propagate.